The database helper class has accumulated small warts. There is a loop variable with a misleading plural name that holds a single table name. Three methods allocate a `DataSet` that is never used. These trigger compiler warnings and confuse readers. The goal is tidier code that builds with fewer warnings and reads clearly, with no change in behaviour for callers.

In the schema loop, each row's `Table_Name` value is stored in a variable called `tablesNames`. That plural name implies a collection, but the variable holds one name for the current row, which it compares case-insensitively against `tableName` before calling `FillTable`. I'll rename it to `schemaTableName`. That makes clear it comes from the schema and keeps it apart from the `tableName` parameter. Separately, `searchDataForColumn`, `UpdateDataForTable` and `InsertDataForTable` each start by creating a `DataSet dataSet` that none of them uses. I'll delete those declarations rather than find a use for them, because the methods already work through the `OleDbConnection` they open.

This is the same cleanup I'm doing in the XML helper, which has the `primayKeys` typo, a doubled semicolon and unused exception variables. Nothing outside these methods depends on local names, so no callers change. I still need to scan the rest of each method body for any late reference to `dataSet` before deleting it. The compiler will catch a missed one anyway. There is no new behaviour to test. A clean build with fewer warnings, plus the existing fill, search, update and insert paths still returning the same results, is enough.